The method on the printer and drawer objects that finds an entry's Device_Id in the loaded XML DataSet is called ModelDecide. The name says nothing about what the method does, and at least one caller stores its result in a variable named serviceObjectID, which adds to the confusion. Rename the method so its purpose is obvious at every call site, with no change in behaviour. That makes the configuration code easier to read and maintain.

ModelDecide is defined on both the printer and drawer data classes, and the drawer side also has an overload that takes the old IP address and port. The method walks the ServiceObject table and the device rows under it and returns the matching Device_Id, or 0 when nothing matches. Every caller passes that value straight to UpdateDataSet, ReadDataSetDrawerValue, DeleteDataSet or one of the Update* setters. So the result is clearly an id lookup, and "ModelDecide" misleads readers into thinking a model is being chosen. I'll rename it to FindDeviceId, which matches what callers already name the result (deviceID, modelNum, dID, i). I'm renaming rather than adding a wrapper because a wrapper would leave both names in use.

The rename covers both definitions and the overload. It also covers every call site. In this file those are the first- and second-drawer setup paths and the refresh loop that reads drawer values. The printer settings handlers, the drawer and printer creation code, and the log-level update paths need the same change, including their "Acquires the ModelDecide" comments. In DeletePrinterfromData, the local serviceObjectID becomes deviceID, and the doc-comment sentence that apologised for the misleading name goes away. I'll search the whole project for any remaining ModelDecide references, including comments and reflection by name, before finishing. Behaviour must stay identical, including the 0 returned when nothing matches. Existing tests that exercise lookup, update and delete should pass unchanged once the name is updated.